The dress-up scene cannot be reached when the game is booted in the code-built host. Going on from the role scene fails because the dress scene's manager and the prefabs it loads (category buttons, item icons, empty and clear icons, unlock effect) are not registered. Scenes that ask for the shared background or the cross-promotion button also come up short. The character root lacks the collider, the turn-to-face behaviour and the shadow that the dress scene relies on. I want booting and stepping into the dress scene to work the way it does in the game.

Today Boot activates its roots and builds the character root: the player, the doll's pelvis, the face with its morph and the tagged suit effect. RegisterPrefabs registers the transition root, the role scene, and bare GameSceneManagerBase managers for spa and photo. Nothing is registered under "scene_manager_dress", and nothing under "common_background" or "CpButton". When the role scene's Next leads on to dressing, the load probably comes back null and the scene never builds. The dress scene is the next one on the path, so it is the gap to fill.

I want a DressScene builder in the same style as RoleScene. It adds GameDressSceneManager, a 2D UI root with Back and Next, a sliding category panel whose tagged UIPanel holds a one-per-line grid, and a tagged scrolling icon panel with a two-per-line grid. It also needs the colour slider. GameDressColorController finds its knob with GetComponentsInChildren<GameSliderDrag>(true)[0] and reads IsDragging through GetComponentInChildren, so the knob child has to carry GameSliderDrag, or both lookups fail. The manager's prefab fields are filled from Resources.Load, which means the five dress prefabs must be registered under exactly those names. I keep them in their own DressPrefabs method and call it from RegisterPrefabs, which keeps them out of the main list. I doubt the call order matters much, since the loads only run when the scene prefab is built.

The icon prefab follows what GameUIDressIconSpriteButton expects. It needs an icon sprite and the children "Sprite - Lock", "Sprite - Free", "Sprite - New" and "Sprite - Selected", all starting inactive. I give each a lowercase "icon_…" sprite name. The clear icon also needs a collider and the button component so it can be tapped. The empty icon is only a sprite. The unlock effect is a particle system that destroys itself after a second. The category button gets its icon and frame sprites wired as target and frameTarget, plus empty content data, so nothing is null before the manager fills it in.

GenerateBackgroundUiTexture falls back to "common_background" and calls GetComponent<UITexture> on the copy. That prefab therefore needs a UITexture at its root and a "follower" child, the anchor that overlays follow. The cross-promotion button is a child carrying a collider, the UI Button, CrossPromoButton and UpdateCrossButtonPos, with the Button's click pointed at CrossPromoButton's "CrossPromoButtonClick".

The character root needs a CapsuleCollider so touches can hit it, a WindowAutoYaw, and a "Shadow" child with TallenorSceneObjectShadow. WindowAutoYaw needs the UI camera, but the UI camera's root is probably not built or active yet when the character root is built. I set uiCamera to null at build time. After the activation loop I find the character by its "Scene_Character_Root" tag and assign tRoots[1]'s Camera. FindWithTag only sees active objects, so this has to come after SetActive. The assumption that index 1 is the UI camera still needs a check against the roots list.

A test should boot the game, step from role into dress, and check several things: the manager's five prefab fields are non-null, each icon copy has its four flag children inactive, the colour controller finds a knob, WindowAutoYaw.uiCamera is set after boot, and a generated background has a UITexture with the picture assigned.